When a user who signed in earlier starts the dashboard, the mobile backup with their saved account does not start unless they open the mobile backup page. That means their plans, the cloud drives' accounts and the Wi-Fi backup service's link to the account are missing. The saved account's start-up should run at every dashboard start, so that mobile backup works without a visit to that page.

Today App's start-up loads the assemblies, subscribes WebAdapter to the Dispatcher and touches ThreadManager.Instance so the SNS workers start, and then it shows the MainWindow. MobileBackupViewModel is a lazy singleton: its comment says the instance is made on first access, and probably only the mobile backup page asks for it. The work a saved account triggers (loading plans, the cloud drives' accounts, handing the account to the Wi-Fi backup service) lives behind that instance, so it never runs if the page is not opened.

The simplest fix follows the ThreadManager pattern. I read MobileBackupViewModel.Instance in App after the SNS workers start and before the main window is built. Its construction has to be safe on the UI thread during start-up, and with no saved account it should do nothing harmful; that still needs a look. I also update the Instance comment and App's summary to match. A test should start App in its own application domain, with a saved LocalUserData and the config's Wi-Fi endpoint pointed at a test service. It should check that the service receives the account and calls back, without the page ever being opened.